In the exercise-session editor, saving and deleting a session write the same three tables (sessions, exercises, exercise details) in opposite orders. Saving writes the session row first and the details last, while deleting goes the other way. Both should work on the tables in one consistent order and refresh the session list the same way. The form's layout code also builds each group box and labelled text box by hand, so the "Observaciones" box is placed differently from every other labelled field. It should line up with the others, and the form should be easier to keep consistent.

Right now the save path builds `lSesion`, `lFilas` and `lDetalles` and then calls `EscribirFilas` three times. It writes "TecnicoTacticoSesiones" by "ID", then "TecnicoTacticoEjercicios" by "IDSesion", then "TecnicoTacticoEjerciciosDetalle" by "IDSesion", and finally calls `ObtenerSesiones()`. The delete path passes an empty list to the same three calls, but it starts with the detail table and ends with the session table before reloading. So the same tables are rewritten from two places, in opposite orders.

Deleting has to go from child to parent. Saving has the reverse order probably only because nothing forced it. If the database checks the links between these tables, rewriting the session row while its old exercises and details still exist is probably fragile. I'd rather every rewrite use the deletion order: details, then exercises, then the session, then the reload. I'll put that sequence in one private helper, `EscribirSesion`, that takes the ID and the three lists, and have both paths call it. Delete passes its single empty list three times. The helper's summary will say that empty lists mean removal, because `EscribirFilas` with an empty list is exactly how deletion works today. Both callers keep their existing try/catch, so an exception is still reported the same way as before.

The alternative is to keep the inline calls and just reorder them in the save path. That fixes the order today, but the next table added to a session would have to be remembered in two places. The helper is small and keeps the table names and key columns in one spot.

The layout code has the same problem. `Boton`, `Desplegable`, `Numerico` and `Etiqueta` already exist, but group boxes and labelled text boxes are still written out longhand. I'll add `Grupo`, which creates a GroupBox with the given text, location and size and adds it to the form. I'll also add `Texto`, which writes the label with `Etiqueta`, places the TextBox 90 pixels to the right at the same y, and adds it to the parent. Multiline is set when the height is greater than 20. The existing fields already follow that pattern: "Nombre" and "Descripción" in the session group and "Nombre" in the exercise group sit at label x plus 90. So their boxes keep their positions and sizes, and Descripción, at 52 high, stays multiline.

"Observaciones" is the edge case. Today its label is at (340, 190) and its box sits underneath at (340, 210), 310 by 56. With the helper, the box moves beside the label at (430, 190). I'll size it 220 by 76 so its right edge stays at 650 and its bottom stays at 266, as before. That keeps it off the group border and clear of the casillas label at y 276. The height is over 20, so it stays multiline.

Tests should pin down three things. First, saving an edited session and reopening it returns the same exercises and details. Second, deleting a session removes its rows from all three tables, and the session list is refreshed in both cases. Third, the observations text still accepts multiple lines. A quick look at the form confirms that the name and description fields did not move and that the observations box lines up with the numeric fields above it.